The primary distributor selection screen still pulls in the PopUpComic API namespace and loads its season and vendor lists through an unclearly named Utils helper. It should load both lists through the project's own, descriptively named Utils loader, so the screen no longer depends on that external namespace.

Today the form fills dgvPrimaryDistributorSelection by calling Utils.getQueryView("Seasons") and Utils.getQueryView("Vendor"). Both calls return lists of QuariRel.Shared.RestHelperEntity.CommonComboBoxClass. The file also imports PopUpComic.POPUPApi. Other files are moving Utils to plainer helper names: tc becomes loadVendorList, td and initWait become showLoader, and Utils becomes a partial class. This form should follow the same pattern: drop the PopUpComic import and call the descriptive loader with the same "Seasons" and "Vendor" keys. The element type is written fully qualified, so it probably still resolves now that RestHelperEntity is imported elsewhere with using static. That means those declarations can stay as they are.

The main risk is the vendor combo column clmPreferredDistributor. It stores the vendor's Key and displays its Value, and Save reads that Key. The new loader must therefore return the same Key/Value pairs, or the saved distributor changes without any error. I still need to check that nothing else in this file uses the removed namespace. A test should confirm that the season and vendor lists match what the old helper returned, and that a chosen vendor saves its Key.